Two comments in AudioController are still in Russian. One opens the class summary and one sits above the list of registered sources. The rest of the file's documentation is in English, so readers who don't know Russian lose part of the explanation. These comments should read in English to match the rest.

AudioController's XML summary starts with a Russian phrase and then goes on in English about registering scene sources, pooled playback and pause behaviour. The field `sources`, a List of AudioSourceData, also has a Russian line comment above it. That makes the documentation mixed-language, and the summary in particular reads as half untranslated. The fix is just to translate these two phrases in place, so the summary opens with "The game's sound" and the field comment says "registered and playing sources".

I keep everything else in the summary and leave the field untouched, since this is documentation only and no behaviour changes. Renaming `sources` to carry the meaning instead of the comment is possible, but it would touch every use and goes beyond the ask. No test applies. The only check is that the file still compiles and the XML doc comment stays well-formed. Other files may have Russian comments too, and that is probably worth a look separately.